When the Android activity pauses or resumes the running game, only the pause/resume controller finds out. Code in the game that listens on the event aggregator never hears that the game was paused or resumed, so listeners cannot react. A game pause or resume should reach both the controller and the aggregator's listeners, and a start test should confirm this.

At present the Android startup wires game.Paused straight to pauseResumeController.GamePaused and game.Resumed to GameResumed. Nothing else is told, so any IListener<GamePausedEvent> subscribed on IEventAggregator never gets called. I could have the controller forward the message itself. The smaller step is to wrap each handler in a lambda at the wiring point. It first calls the controller, then sends a GamePausedEvent or GameResumedEvent on the resolved IEventAggregator. The controller's behaviour stays as it is, and the aggregator is resolved once next to the controller from Bootstrapper.Container. Calling the controller first means a listener that asks IsGamePaused sees the updated state.

The test file needs Autofac for Resolve and the Slots.Common namespaces for the controller, the event aggregator and the events. The new test runs the game through RunningGame.WhileResumed. Inside it, it resolves IPauseResumeController and registers a small counting listener on the aggregator. After the launcher pauses the activity, the test checks that the controller reports IsGamePaused and that the listener ran exactly once. Exactly once matters because a second dispatch would mean duplicate wiring.